Each call to TransformString leaves its temporary file behind on disk. Calls are repeated during IDML processing, so these files pile up in the temp folder. The temporary file should be cleaned up when the call returns, even when the transform throws.

TransformString creates a TempFileManager and writes the XML to temp.FilePath. It runs Transform against that path and reads the result back. The manager is never disposed, so whatever cleanup it does on Dispose never runs. I'm assuming it implements IDisposable and deletes the file there; that needs a quick check before I rely on it. The fix is to wrap its lifetime in a using block and return the read text from inside the block. That way the file is read before disposal and deleted afterwards, including when Transform or ReadAllText throws. A try/finally with an explicit delete would also work, but it duplicates what the manager should already own.

A test should call TransformString and then assert that the temp path no longer exists. It should also cover a throwing transform and check the file is still removed. Other callers that create a TempFileManager without disposing it probably deserve the same look.